The generated field-accessor classes used to build query criteria (the nested FieldsClass on each persistent object) are very verbose. Every plain column such as ContractDate, MobileNumber or TotalGrossProfit takes a five-line read-only property whose getter builds a fresh OperandProperty on every access. This makes the files hard to read and review, and it allocates needlessly in criteria-heavy code. The wanted outcome is one concise line per scalar column, with each operand created once per accessor instance. Criteria written against these accessors must keep producing the same property paths, including nested ones.

Today each FieldsClass exposes its scalar columns as ReadOnly properties whose Get block calls P with the column name. So every read of something like Fields.PlanGrossProfit builds a new OperandProperty. Reference columns, such as Sale and Phone here or InstallJob and ApprovedBy elsewhere, are also properties. They return a new FieldsClass of the target type, built from GetNestedName, so that paths like "Phone.Something" come out right. The class-level entry point is the shared, shadowing Fields property, initialised once with New FieldsClass().

The verbosity comes from the generation pattern, not from any need for lazy evaluation. P depends only on the column name and whatever prefix the accessor was built with, and neither changes after construction. That means a ReadOnly field initialised with P("ContractDate") gives the same operand as the getter did, and it is created once. I will use that form for every scalar column in this class. The same pattern applies to the other generated object files that change alongside it, so the generator output stays consistent.

I deliberately keep the reference columns as properties. If Phone became a field initialised with a new Part.FieldsClass, constructing any accessor would eagerly construct the whole graph of related accessors. Where objects refer to each other, that could recurse without end. Lazy properties avoid that, and they only pay for a nested accessor when a query actually walks into it.

There are a few edge cases to check. VB runs field initialisers after the base constructor, so P should already see the prefix that a nested accessor was given, but I still need to confirm that the base class stores that prefix in its constructor and not later. Turning properties into public fields is source-compatible for ordinary reads, but not binary-compatible. Any assembly compiled against the old property getters must be rebuilt. Anything that reflects over properties, or binds to these members by property, will no longer find them, so usages outside plain criteria building still need a look. The same operand instance is now shared between reads. That is probably fine if OperandProperty is treated as immutable by the criteria code, but it is worth checking that nothing mutates an operand after obtaining it. Finally, each accessor construction now allocates all of its scalar operands up front, a small cost traded for none on later reads.

Tests should pin down the property names. Fields.ContractDate should yield the path "ContractDate", and a column reached through a nested accessor such as Phone or Sale should yield its prefixed path. Reading the same field twice should return the same instance. Existing queries built from these accessors should keep producing identical criteria strings.